In the WiMAX OFDMA modulation analysis measurement, the peak EVM maximum and standard deviation results are wrong. They are written into the RMS EVM result entries instead of their own peak entries. As a result the peak results are never reset, and the RMS results get corrupted. Each peak EVM value should go to its own result.

When results are initialised, the code fetches pkEvmAvg from "ResPkEvmAvg" correctly. But it fetches pkEvmMax from "ResRmsEvmMax" and pkEvmSD from "ResRmsEVMSD", then sets them to -999 and 0. So the peak variables alias the RMS max and RMS standard deviation parameters. This is a copy-paste slip: the peak max and SD never get their reset, and whatever is later written through these variables lands in the RMS results. The fix is to look up the peak-named keys, "ResPkEvmMax" and "ResPkEvmSD", following the "ResPkEvmAvg" naming.

I should probably confirm that those peak keys are actually registered in the data dictionary, since SafeGet presumably depends on that. I also need to check that the RMS block still initialises its own entries and does not rely on this aliasing. A test should check that after initialisation the peak max reads -999 and the peak SD reads 0. It should also check that updating the peak values leaves the RMS max and SD unchanged.